The accounting-wizard test for the serial-key page only works when the database already has a company on record. On a fresh database the company info is missing and the test cannot run the wizard as a user would. It should set up its own company data first.

Right now the test starts Facturak with the admin login, then takes whatever `CLS_CompaniaBAL.GetCompaniaInfo()` returns and uses it as `Company`. Nothing in the test makes sure that record exists. On a clean database the call probably returns Nothing. The wizard screen "xFEC114010" then opens without the company data a user would have typed on the company screen beforehand. So the test depends on the state of the environment, not on its own setup.

I will keep a single `CLS_CompaniaBAL` instance. If `GetCompaniaInfo()` gives nothing, I fall back to a new `CLS_CompaniaInfo` with a fixed RFC and business name (`Rfc` and `RazonSocial`). I call `Save` in both cases so the record is persisted before the screen opens. If a real company already exists, it is reused, not overwritten with test values. Saving an existing record back should be harmless, but I should check what `Save` does with an existing row. The behaviour the test pins down stays the same: the wizard does not leave the serial-key page while the licence server refuses the key. The difference is that this now holds from an empty database too.